In the folder tree item code, two local variable names are misleading. The variable that saves the original PIDL before it is swapped to fetch My Computer's display name is called as if it held My Computer, but it actually holds the desktop PIDL. The item built for each enumerated child is named as if it were a PIDL, not a folder item. Please rename both so the code says what it does, with no change in behaviour.

In the root-shell setup, m_pIDL holds the desktop PIDL when I stash it in a local so I can borrow m_pIDL for SHGetSpecialFolderLocation with CSIDL_DRIVES. That local is named pIDL_MyComps, yet it is the drives PIDL, fetched afterwards, that stands for My Computer. The existing comment even says the desktop PIDL stays owned by this item while the drives PIDL is freed. A reader could easily think the wrong pointer is being restored or freed. I'll call it pIDL_Desktop and use it in both places: where it is saved and where it is put back into m_pIDL. In the subfolder enumeration, newPIDL is really a FolderTreeItem built from pIDL and added to arrSubFolders. Right after that, the raw pIDL is freed with Marshal.FreeCoTaskMem, so the old name invites confusion about which one gets freed. I'll call it subFolder.

These are local-only renames, so I don't need any other file or signature to change, and I'm not reworking the save-and-restore trick, which would widen the change. Nothing new needs testing. The project should still compile, and the tree should still show My Computer's display name and the same subfolders as before.